Calling a method that is linked as a trigger in a class's state machine does not fire the transition unless the method also carries the IsTrigger tagged value. The editor never sets that tagged value when it links a trigger, so such calls skip the state machine. Methods named as triggers should fire their transitions whether or not IsTrigger is set.

When a method is invoked, the code fires the state machine only if `modelMethod.IsTrigger` is true and `StateMachine` is not null. If it fires and `m_StateMachine.Fire` returns false, it throws an InvalidOperationException. The state machine reader is dropping its checks that a referenced state attribute has IsStateAttribute and that a trigger method has IsTrigger, because the editor sets neither. The reader still adds each trigger to the method's `Triggers`, so a linked method probably has entries there but a false IsTrigger. Such a method would fall through to the plain body path and never transition.

I keep the `IsTrigger` test and also accept `modelMethod.Triggers.Count > 0`. Explicitly flagged methods still fire, and methods linked only through a transition fire too. Dropping IsTrigger entirely would change behaviour for flagged methods that have no transition. Those would then no longer throw on a missing state machine path, so I leave that case as it is. A test should invoke a method that is linked as a trigger but has no IsTrigger value, and check that the state changes. It should also check that calling it in a state with no matching transition raises the exception.